Several UI tests repeat the same long sequences word for word. One starts a sheet on a specific topic: open "Argomenti specifici", wait for the three-topic list, tick one topic and press the start button. The other goes from a saved sheet's summary back to the dashboard: close the modal, choose "Torna indietro" and tap a dashboard entry such as "Schede svolte" or "Statistiche". The copies drift apart and make the tests hard to read. Each test should state its intent in a single step, and the steps should behave exactly as they do now.

Each test now spells out the topic-sheet setup inline. It calls `NewSheet("Argomenti specifici")`, then waits with `Until` for `Top` to be an `ArgomentiPage` whose `ArgomentiViewModel.Items.Count` is 3. Inside `Ui` it sets `Items[i].IsSelected` and sends a click to the page's `ImageButton`. Only the index changes: 0 in this file, 1 in another test file, where the button is even written as `Xamarin.Forms.ImageButton`. The dashboard return is a single `Ui` lambda that pops the modal, calls `SheetMenu("Torna indietro")` and clicks `Button(run.Detail(), name)`. These are the same steps repeated, not logic particular to each test.

The `AppRun` helper already owns `Login`, `NewSheet`, `Save` and `Sheet`, so I'll add two methods there. `TopicSheet(int topic)` will do the wait and the selection. `Dashboard(string entry)` will do the pop, the menu choice and the tap. I'll keep the dashboard helper as one `Ui` call, because the steps run together on the UI thread now, and splitting them could change the timing. The topic helper keeps the `Until` wait and the hard-coded count of 3, because every caller expects three topics. I won't give it a parameter nobody uses. The wait after each step stays in the test (`StatisticsPage`, `SchedePage`, `LezionePage`), because what to wait for differs from test to test.

Some sequences look close but don't fit. The earlier "Torna indietro" call in this file is followed by `NewSheet`, not a dashboard tap. The `SPIEGAZIONE` path pops the modal but presses a button on `QuizPage.Instance` instead. Those stay inline. Inside `AppRun` the view-model type may need its `ViewModels.` qualifier. The check is that the rewritten tests still pass unchanged: a topic sheet still opens on the chosen index, and the dashboard tap still leads to the same page with the same item counts.